The open-issue count method returns tuples whose second element is named `totalIssues`, which reads like a grand total rather than a per-tab count of open issues. The name should say what each entry actually holds, so callers aren't misled and the naming matches the other tuple-returning methods being tidied.

`GetOpenIssuesCountsAdjustingFilterForUsersTimeZone` takes a set of tab ids and the requesting user. For each tab it gathers that tab's column selections and filters, then yields one `(tabId, totalIssues)` pair per tab. The word "total" suggests a sum across all tabs, but the value is really the issue count for that one tab. I am renaming the element to `issueCount`. I'm only changing the name, not the return type, because C# tuple element names are metadata. Positional access and deconstruction keep working, and the tuple types stay assignable. Nothing at runtime changes.

What does have to change is any caller that reads `.totalIssues` by name, and probably the interface this class implements if the name is declared there. I still need to search for those references. Some callers may serialize these tuples. If so, I need to check whether the element names reach any output. No new test is needed beyond confirming the solution builds and the existing count tests still pass.